When a receive completes, the block frees the unmanaged buffer right after storing its pointer in DATA_RECV. Callers then read released memory. DATA_RECV should keep the received bytes valid until the next receive replaces them, without leaking the buffers it replaces.

Right now the receive path allocates SIZE_RECV bytes with AllocHGlobal and copies Rret bytes from message into them. It stores the pointer in DATA_RECV and then calls FreeHGlobal on that same buffer straight away. The output pointer is dangling from the moment it is set. Dropping the free alone would fix the dangling pointer but leak one block on every receive. Instead, I free the previous DATA_RECV only when it is non-null, just before assigning the new buffer. That way ownership passes from one receive to the next. The first receive has DATA_RECV null, so nothing is freed. When Receive throws and Rret is 0, we still allocate and replace, which is fine.

The sibling receive block has the same free-after-assign pattern, and it gets the same treatment. Other TCP blocks hand payloads through queues, and those probably need the consumer to do the freeing rather than the producer. A test should check that the bytes at DATA_RECV match what the peer sent after the block returns, and that they stay readable across later steps until the next receive.